The test helper that launches the host process always starts it the same way: only the data path is passed. Tests for Orbit Rivals need the host to build that side game's own scene, so they must be able to hand the host extra command-line arguments. Existing callers should keep working unchanged.

Run builds a ProcessStartInfo for dotnet with Host.dll and a fixed "--data" argument pointing at DataPath. It redirects standard input and output, and sets the working directory to AppContext.BaseDirectory. There is no way to pass anything else. The host is gaining a "--scene OrbitRivals" switch that builds the side game's scene instead of the main one, and the new side-game tests need to reach it through Run.

The smallest fix is an optional string parameter, defaulting to empty, appended after the quoted data path with a separating space. Every current caller of Run(input) compiles and behaves as before, apart from a harmless trailing space on the argument string. A fuller argument list or a dedicated scene flag on the helper would be more than the one use needs, so I'm not doing either. Callers are responsible for quoting values that contain spaces. A test should start the host with "--scene OrbitRivals" and confirm that the Orbit Rivals objects, not the main game's, are what it can show.